The ESRI ASCII grid cache misreads some files. When a grid file begins with a UTF-8 byte order mark, the recorded byte offsets for the data rows are off by three bytes, so values read later come from the wrong position. When the file's last number is not followed by whitespace or a newline, that final value is dropped. Reads of values can also hit problems when several threads touch the cache at the same time. Values should be read correctly for all such files, including under concurrent access.

Today the indexing loop records `RowIndexMatrix` entries as byte offsets into the file, starting from `idxComienzo`. That position is probably counted in characters by the text reading that parses the header, so a leading UTF-8 BOM (EF BB BF) is not counted, while `getValueAtMatrixPos` later seeks in a raw `FileStream`. Before recording the offset I open the file on its own with `FileShare.ReadWrite`, read up to three bytes, and shift `i` by 3 when they match the BOM. Checking the actual bytes is simpler than passing the encoding back out of the reader. Files shorter than three bytes, or ones without a BOM, stay as they are. I still need to check whether later offsets in the same loop also assume `i` lines up with bytes.

The token loop currently breaks out as soon as `EOF` is set, even if `sAux` already holds digits. A file whose last number has no trailing newline therefore loses that number. Breaking only when `EOF` is set and `sAux` is empty keeps the last token, and it still stops cleanly on trailing whitespace.

In `getValueAtMatrixPos` the lazy creation of `FicheroASCII` is unguarded, so two threads can each open a stream. The read then locks on `FicheroASCII` itself, a field that begins as null and is set lazily. I add a dedicated readonly lock object and use it for both the creation and the seek/read. Tests should cover a BOM file, a file with no final newline, and parallel calls that return the right values.